The backing field behind IsFrozen in the Freezable base class is named b_isFrozen, which doesn't match the project's private-field naming convention. It should be renamed to the underscore-prefixed style so the shared base class reads consistently with the rest of the codebase, with no change in behaviour.

Freezable keeps its frozen state in a private volatile bool called b_isFrozen. The constructor sets it to false, the XmlIgnore'd IsFrozen getter returns it, and the virtual Freeze() sets it to true. The name uses a "b_" prefix that probably doesn't match how private fields are written elsewhere, so I'm renaming it to _bIsFrozen. That keeps the Hungarian "b" hint but adopts the leading underscore. The field stays volatile and private, and IsFrozen stays the only public face of it, so XML serialization and callers see nothing new.

Because the field is private, only this class can touch it. I still need to check that no derived type or reflection-based helper refers to the field name as a string. The assign-while-not-frozen helper further down the class probably reads the field and needs the same rename. No new test is needed. The existing tests for Freeze, IsFrozen and the ReadOnlyException after freezing should pass unchanged.